The Excel export for districts returns districts from every subdivision, even when the caller asks for one subdivision. The same happens with subdistricts and the district filter. Exports should honour the parent filter the way the list view does, so users get the rows they filtered for.

The export method in DistrictsAppServiceBase checks the download token. It then calls GetListWithNavigationPropertiesAsync with the text, numeric-code range, code and name filters. It passes null where the subdivision id goes, null for sorting, int.MaxValue rows and skip 0. A comment says outright that the subdivision filter is ignored. The cause is simple: DistrictExcelDownloadDto has no SubdivisionId, so there is nothing to pass. I'll add a nullable Guid SubdivisionId to the DTO and pass it into the existing repository parameter slot. I'll reword the comment so it only says sorting is ignored and there is no paging. Because the property is nullable, callers who leave it off still get an unfiltered export. Subdistricts have the same gap with DistrictId, so I'll fix SubdistrictsAppServiceBase and its DTO the same way.

For the test, I'll create a second parent, using US-CA for districts or a second district for subdistricts. Under it I'll add a record whose name also matches "orth". Exporting with FilterText=orth plus the parent id must then give exactly one row, the edited record. Without the parent filter, that single-row check would fail.